In the travel colour-combine list, an item that is ready to combine can send the combine request several times. Every refresh that happens while the reply is still pending starts another delayed send. Because list items are recycled, a row that is reused for different data can also keep the "got" state of the previous entry, and it can still show colour sprites left over from the old entry. Each item should send exactly one combine request while a reply is outstanding, and recycled rows should start from a clean state.

Right now, whenever the refresh logic sees that CanBeCombine is true, it starts the WaitForCombineMsg coroutine. The existing comment already admits the flaw: bIsGot is only set in CombineCallBack when the reply arrives, so any refresh before then starts another delayed send. I'll add a separate "waiting" flag. I set it when the coroutine starts, check it together with CanBeCombine, and clear it at the top of CombineCallBack, before any of the early returns. A failed or null reply then still lets the item retry, which keeps the existing behaviour where a failure leaves bIsGot false. I could set bIsGot early instead, but that would break that retry path and would mean something different from "got".

Recycling is the second problem. SetData assigns m_Data without resetting anything, so bIsGot and the new flag would carry over to another entry. When the incoming data is a different object, I'll reset both flags. One open case is that a reply for the old data could still arrive after the row is reused and clear the flag; that probably needs a look later. InitUI adds to colorTransDict and never clears it, so I'll clear it at the start. A test should check that repeated refreshes produce one send per pending reply, that a failed reply allows a resend, and that a rebound row begins un-got with a fresh sprite map.